The HUD has three problems. The coin and crystal counts and the experience bar don't update when the player gains items. They only change when items are spent, so after earning coins or experience the numbers are stale. The population indicator warns about going over the limit based on only one house under construction, so two houses that together pass the limit don't turn it red. Renaming the city to blank or spaces-only text wipes the name. Gains should refresh the HUD, all pending houses should count, and an empty rename should keep the current name.

Today `ItemUpdate` in `UIMainInterface` refreshes `crystalCountText` and `coinsCountText` only when `pCount` is negative. A gain goes to the rating-prompt branch instead, so the labels keep their old value. The experience slider draws only in `Init`. It never listens for item updates or level-ups, so gaining experience leaves "countText" stale. The population check loops over every `EntityBuilder` in the house category, but it assigns `nextCount` instead of adding to it. Only the last builder's population counts, so two houses that each fit but together pass the limit never trigger the red sprite. `SetCityName` accepts any string, including whitespace.

I'll update the labels on every change and keep `ShowVote` gated on `pCount >= 0` and `!_isLevelShow`, so the prompt still fires only on gains. Changing `=` to `+=` in the loop is the whole population fix. For the slider, I'll split the drawing into its own method. `Init` will subscribe to the player's `ItemsUpdatedEvent`, unsubscribing first so repeated inits don't stack handlers. I'll also redraw on `PlayerExperience.LevelUpEvent` through OnEnable and OnDisable. The rename guard belongs in `SetCityName` itself, returning early on `string.IsNullOrWhiteSpace`, so every caller gets it and the saved name stays untouched.

The tests should pin down each fix. The existing HUD test should go on to add coins and experience and check "560" and the "171/230" slider text. A new fact should load a save with two house builders and check that the `peopleImage` sprite is "MaxPeople". The rename test becomes a theory: "New Town" sticks, and a single space keeps "Riverside", both on screen and in the saved `cityName`. In the harness, commands other than `wait` and `quit` now advance time by 0.1, which probably lets deferred UI updates settle.